The string-table lookup is called under different names in different places. Most UI code, such as the choice menu, the player info panel and the profile select window, uses `StringTable.Get`. Other code, such as the info bar, uses `StringTable.bjk`, a name that tells the reader nothing. The same operation therefore appears under two names. This makes the UI code hard to read, search and maintain. Every caller should look up strings through one consistent, descriptive name. Which strings are returned, and how menus, labels, fonts and sounds behave, must not change.

In the choice menu window, every piece of text comes from `StringTable.Get(id)`. That covers the arrow widget, the `_play` and `_edit` labels, their `Text` for the Play and Edit kinds, and the font name passed to `FontLoader.LoadFont`. The sound names passed to `GameHost.GetInstance().PlaySound` for arrow moves and Backspace come from the same call. Other widgets do the same lookup: the player info panel and the profile select window call it `Get`, and the info bar calls it `bjk`. It is unclear why the info bar's name differs. The result is that one operation shows up under two unrelated names, and a search for one misses the other.

I want a single name that says what the call returns, so I am standardising on `StringTable.GetString`. In this file that means renaming every `Get` call and leaving each numeric id exactly as it is. The ids are opaque keys. I don't interpret them, and I don't reorder or merge any of them. For example, 1220747320 is used for the font in both labels and stays that way. The two `PlaySound` lookups, 1220752673 for the arrows and 1220753250 for Backspace, keep their own ids.

I could instead keep `Get` and `bjk` as thin aliases that forward to the new name, or keep `Get` and rename only `bjk`. Aliases would leave two or three spellings alive and defeat the purpose. `Get` on its own is also too generic on a class that might later grow other accessors. Renaming every call site to one descriptive name is more churn, but it is mechanical and leaves nothing ambiguous behind. The declaration in `StringTable` probably has to be renamed or unified to match, and I still need to check how it is defined now.

The rename has to be total, or the build breaks. That covers every file that calls `Get` or `bjk`, including the panels and windows I already know about and the others that share the pattern. I'll search the whole project for both spellings. The info bar also calls `FontLoader.egx` where other files call `LoadFont`. That is a separate naming issue, and I'm leaving it alone here so this change stays limited to string lookups. Behaviour in this menu should not move at all. The Up, Down, Return and Backspace handling, the cursor moves, and the fact that only the Play and Edit kinds set `_play.Text` all stay as they are.

Tests should confirm that the project compiles with no remaining `Get` or `bjk` lookups, and that the new name returns the same string the old names did for the same id. A UI-level check would be useful too: build the choice menu for the Play and Edit kinds and compare the label texts and fonts with what they were before. Pressing the arrow keys and Backspace should still request the same sound names.